The ToString override on the Google2u localization row classes calls ToString twice on every language field: EN, SP, FR, pt_BR, RU, CN_Simplified, CN_Taiwan, JPN, GER, ITA, KOR, THAI and MY. The second call does nothing useful. It adds noise to code that people read, and it makes one call per field that isn't needed. The output text should stay exactly as it is now, and the same cleanup should be applied to every class that has this pattern.

Right now ToString builds its result by appending one "{NAME : value} " chunk per language field. For each field it calls ToString() and then calls ToString() again on what comes back. If these fields are strings, which the column names suggest but I should check, the first call already returns the string. The second call just hands back the same value, so the output is identical and only the call is wasted. If a field turned out to be some other type, one ToString call would still give the same text, because calling ToString on a string returns that same string. I'm going with one ToString per field instead of dropping the call entirely. That keeps the lines parallel to the current form and works whatever the field type is. I'm not touching the labels, the spacing or the trailing "} ".

The same doubled pattern shows up in at least one other generated class in the same namespace, and probably in more of them. I'll apply the identical edit to each so the classes stay consistent. I also still need to look at whatever generator template produces these classes, or the double call will come back the next time they are regenerated. No difference arises for null fields. With either form, a null field throws on the first ToString call, so this change doesn't alter that. A test should build a row with known values for all thirteen fields and assert that the ToString output matches the exact current format, including the order and the trailing spaces.